Throughout the UI controls and screens, theme-handling code reaches the application context singleton through the fully spelled-out `Core2.AppContext2.Instance`. This hard-codes the type's namespace into every call site. The context should be referenced by its plain name, with theme behaviour unchanged.

In this file, the static constructor of `ProgressRefreshButton` registers `ThemeChanged` through `RegisterPalette` with a `Core2.SmartCallback` and then calls it once. `ThemeChanged` reads `ThemeColors.Colors` and rebuilds `AA_BackColor1`, `BB_BackgroundPen` and `DD_FillPieColor` through `BrushFactory`. The same `Core2.AppContext2.Instance` spelling repeats in `AdvancedColorButton`, `CollapsiblePanel`, the account selection control and a screen in `Screens`. I want `AppContext2.Instance` used everywhere, so the namespace qualifier no longer sits in every expression. `Core2.SmartCallback` keeps its qualifier because only the context reference is in scope here.

This is purely a name-resolution change, and the calls, arguments and order stay identical. The real risk is compilation. Each affected file, whether in `OrderEntry2`, `AccountSelection` or `Screens`, must resolve `AppContext2` unambiguously, through a using directive or the type's own namespace. I still need to check that no other type called `AppContext2` is visible there. A clean build is the main check. A theme switch should still refresh the button's brushes and the panel images.